The existing-activity screen fails if its title is bound before the activity has finished loading, because the title reads the activity's visible ID while it is still null. The title should show without an ID until loading ends, then update to the real ID.

Right now ActivityTitle is an expression-bodied property that dereferences _activity.VisibleId directly. Its own doc comment warns that it throws if bound before Initialize loads the activity. In Initialize, _activity is assigned only after base.Initialize() and an await on GetActivityAsync. So a view that binds early hits a null reference. The comments in Initialize repeat the same warning.

I want to make the property null-tolerant with _activity?.VisibleId. That way the interpolated string renders "Activity ID " with nothing after it while loading. I prefer this to delaying the binding or reordering initialization, since other steps depend on the load order anyway. Once the title can be read early, the view holds a stale value. So right after _activity is assigned, I raise a property-changed notification for ActivityTitle so the binding refreshes with the real ID. I also update the doc comment and the Initialize comment to match. A test should read ActivityTitle before Initialize without an exception, then check that the property-changed notification fires with the ID filled in after loading.